The screen tests spell out the same navigation check over and over: start a scene, click a button or press escape, then assert which scene we landed on. Many screens are checked twice, once for the on-screen button and once for escape, which doubles the boilerplate. The racing tests have the same pattern. The repetition makes the suites hard to scan, and new screens get copy-pasted checks. I want each "this screen leads to that screen" check, and each "button and escape both go back" pair, expressed in one readable line, with the same coverage as today.

Right now nearly every navigation check in the screen tests is three statements: Start on a scene, Run one or more command lines, then Assert.Equal on Scene. For menuScene, TruckMenu, LevelSelect, CircuitSelection, CircuitResults, Credits and testTrack, these triples sit next to each other. The back-navigation screens repeat them as a pair, with "click <button>" in one and "key escape", "frames 1" in the other. The RacingTests file has one more case, escaping from Level1 back to LevelSelect. The need is readability, not a fault in the engine.

The fix belongs in the shared abstract Game base class, since both test classes derive from it. I'll add a protected helper that takes the start scene, the expected scene and a params array of lines, then runs Start, Run and the assertion. A second helper builds on it for the common pair: it takes the start scene, the button name and the expected scene, calls the first helper with "click " plus the button name, and calls it again with the escape key followed by one frame. I keep the escape sequence exactly as the tests write it now, including the trailing "frames 1", and the click without one. Building the pair on the single helper keeps one place that decides how a navigation check runs.

I could instead turn these checks into data tables, like the rpm/gear loop I'm writing in RuleTests. But the navigation checks are spread across test methods that each set up other state, so one-line calls read better in place than one big table.

The edge cases need care. Several current calls pass a second argument, such as Start("LevelSelect", 2) and Start("Level1", 2). The helpers call Start with the scene only, so those runs will use whatever that argument defaults to. I still need to look at what the argument does and confirm that these screens navigate the same way without it. In CircuitResults and testTrack, the button click currently runs on the scene that is already loaded, after the earlier assertions and, in testTrack, after the bike has been moved. With the helper, both the click and the escape start from a fresh Start, so the button is no longer tested on that particular state. That seems acceptable, because the assertions before it stay in place. In menuScene, the FWCDamper check currently sits between Start and the Garage click. After the change, it runs after the run that ends in Customization. So I need Customization to leave that pref at 600, which is probably true but worth confirming.

Besides the screen tests, the Level1 escape check in RacingTests moves onto the same helper. I'm also making two small cleanups in the same pass. The repeated five-element gear ratio array in the scene builders becomes one function. The gear test in RuleTests becomes a loop over rpm/gear pairs, and the comment about 100 rpm keeping the gear stays on.

There is no production behaviour to pin down here. What matters is that the suites still exercise every scene transition they did before and still pass. For each old triple, I'll check that the new call names the same start scene, the same input and the same expected scene. After that, the main thing to watch for is the missing second argument to Start.